The end-of-month report and the statement generation can hang forever. Both page through getEndOfMonthReport until they hold one row per customer in customerList. If the server returns fewer rows than that, the loop keeps asking for the next page, gets nothing back, and never exits. This can happen when a customer has no data for the month or the list is out of date. The background thread then spins and the report never finishes. Paging should stop when the server has nothing more to give, so the report completes with whatever rows came back.

Both paging loops run the same way. Each pass asks getEndOfMonthReport for the next chunk, using the current list count as the skip. The chunk is either numToGet or whatever remains of customerList.Count, and the result is inserted at the end of the list. The first loop repeats while eomReport.Count is below customerList.Count. The statement loop repeats while statementEOMReport.Count is not equal to customerList.Count. Both rely on the server returning exactly one row per customer. When a page comes back empty, the count never moves and the loop calls the server again with the same skip, forever.

My fix is to record the count at the top of each pass and keep looping only while the count has grown. That keeps the existing target condition and adds a progress check, so a full final page still ends the loop through the count test. An empty page ends it through the stall test. I prefer this to capping the number of requests or trusting a row total from the server. It needs no new service contract and no guessed limit. The statement loop's != stays as it is. With the progress check it cannot spin, though an overshoot beyond the customer count would still end it only through the guard. The refresh-inspections batching in the other file has the same one-per-id assumption, so I'm giving it the same guard. I'm also updating the comments that describe the assumption.

A test should mock getEndOfMonthReport to return fewer rows than customers. It should check that the loop ends after one empty call and keeps the partial rows. A second case should confirm that normal full paging still fetches everything.